Doc comments in the Avalonia media code still carry internal requirement tags such as "(SC-1.1)" and "(SC-5, RS-27)". These IDs mean nothing to someone reading the code and will go stale. Remove them so the comments stand on their own.

The ImagePopoutWindow class summary and the MaxScreenFraction summary both end their first phrase with "(SC-1.1)". The marker badge bitmap resolver's summary cites "(SC-5, RS-27)". The behaviour these comments describe is already spelled out in plain words: a full-screen undecorated window sized to the working area, the image capped at a fraction of native size and never upscaled, and the 0.85 cap that stops tall images overflowing. So the tags add nothing. I'll delete only the parenthetical IDs and keep the sentences otherwise unchanged.

The alternative is to swap the tags for links to a spec document, but that ties comments to an external index again. Plain prose is more durable. Other files probably carry similar tags, so I'll search the project for SC- and RS- patterns and clean them the same way. This is a comment-only change with no runtime effect, so no test applies. A successful build confirms I haven't broken any XML doc tags.